The controller code that builds the wishlist page, the checkout page and the default-address update uses variable names that do not match what they hold. The wishlist rows and the checkout cart rows are both held in a variable called `Countdata`, though it is a list of rows and not a count. The address that is currently the default is held in `setDefaultAddressCount`, which is neither a count nor an action. Anyone reading or changing these actions is misled about what each value is. I want the names to describe their contents, with behaviour left exactly as it is.

In the wishlist action, `Countdata` holds the user's wishlist rows from `View_CartAndWishList`, filtered on `IsWish` and `UserFk`, loaded with `ToList()` and then ordered by descending `CartWishPk`. That same value feeds both `ViewBag.WishListData` and `ViewBag.NoOfWishListProduct`. The checkout action has its own `Countdata`. It holds the cart rows that have stock and whose quantity does not exceed it. It feeds `ViewBag.CartData`, `ViewBag.NoOfCardProduct` and the local `Count`. The default-address code loads the first active default address into `setDefaultAddressCount` and clears its `IsDefault` flag. These names probably come from copying a count pattern. The only problem is readability: the name suggests an integer where there is a sequence or a single entity.

I'll rename each variable after the ViewBag key it fills: `WishListData` for the wishlist, `CartData` for the checkout rows, and `defaultAddress` for the entity being unset. Matching the ViewBag keys makes the link to the views obvious. I'll leave `ViewBag.NoOfCardProduct` as it is, even though "Card" looks like a typo for "Cart". That key is read by name from views I'd have to check and update at the same time. Each variable is local to its method, so nothing outside the method depends on these names. The queries, the filters, the in-memory ordering and the `SaveChanges` call all stay the same.

The order-placing controller has the same problem, with `supplierList1`, `list1` and `supplierList`. I'm renaming those at the same time to `CartData`, `CartList` and `addresses` so the naming is consistent across the checkout flow. No behaviour changes, so existing tests should keep passing. A quick check is worthwhile: the wishlist and checkout pages should still show the same rows and counts, and setting a default address should still leave at most one default.